The store's test classes each carry their own copies of small helpers: clicking a named object, looking up the device's account on the service, and translating a localization term. Each also has its own way of failing when the store logs an exception. The copies have drifted. One clicks by invoking a button's handler directly, another through pointer input. Some tests check for logged exceptions and some do not. I want these test files to share one set of helpers and one exception policy, so every test behaves and fails the same way.

This boot test file has a private static Click that finds a Button by name and invokes its onClick directly. That skips whether the object is shown or would receive a pointer at all. It also calls service.FindUser(UserPreferences.instance.UserID) inline, and calls I2.Loc.LocalizationManager.GetTermTranslation for the no-internet alert title. One test ends with its own check that no recent line starts with "[Exception]". The shared base fixture is gaining Account(), T(term) and a Click that goes through PointerInput and asserts it hit something. The store and player suites are dropping their own Dispose overrides that collected "[Exception]" lines. That suggests the exception check is meant to live in one common place, which still needs a look to confirm.

So in this file I delete the local Click and use the base one, so any click here needs the object to really be clickable. I replace the FindUser call with Account() and the translation call with T(...). Once nothing here refers to Button or LocalizationManager, the UnityEngine.UI and I2.Loc usings go. I also drop the trailing "[Exception]" assertion, on the assumption that the common teardown covers it. If it doesn't, this test loses that guard, so I need to check.

The base Dispose now wraps base.Dispose() in try/finally so StopService runs even if teardown throws. That matters if an assertion fails there. The constructor no longer clears recent lines after starting the service. LinesWith counts stay meaningful only if the log is reset elsewhere before each test. The existing assertions should keep passing unchanged: the user's device, 50 coins, the alert title matching the translated term and not empty, and exactly one "Load streaming data" line.